Several routines in the AutoFondo wallpaper rotation code use meaningless local names. These include "left" and "left2" for the registry values read when detecting the wallpaper style, and "num" and "num2" for loop bounds and a date comparison result. The rest of the code uses Spanish descriptive names, so these spots are hard to read and easy to misread, especially the two loops over files and images. I want these locals to have descriptive names that match the codebase's style. Behaviour must stay exactly the same: same registry reads, same return codes, same rotation timing.

Three places carry opaque locals. The style-detection routine opens the "Control Panel\\Desktop\\" key, reads WallpaperStyle into "left" and TileWallpaper into "left2", closes the key, and maps the pairs 0/0, 0/1 and 2/0 to results 0, 1 and 2. CalcularSiguiente stores the last index of the GetFiles listing of Module1.direc in "num" and later stores the last index of the collected image list in "num2". The scheduling check stores the result of DateTime.Compare between local time and the parsed PrxCamb in "num" and tests it for 0 or 1. Nothing here is broken. The names just hide meaning, and "left" and "left2" make it easy to swap the two registry values when reading the conditions.

I am renaming rather than restructuring. I could rewrite the Operators.CompareString calls as plain string equality, or collapse the style mapping into a lookup. That would risk small behaviour differences and mix a readability change with a logic change. So I keep every expression and only change names. WallpaperStyle becomes "estilo" and TileWallpaper becomes "mosaico", matching the Spanish naming used elsewhere such as ActMos and PrxCamb. The two loop bounds become "ultimoArchivo" and "ultimaImagen". This matters because the comment explains that ActMos holds an index into the full file listing rather than into the image list, so the two bounds must be clearly distinct. The compare result becomes "comparacion".

All of these are locals, so no other code depends on them and nothing outside these methods needs to change. The loops still use the shared Module1.i as their counter. I leave that alone, since changing it could affect other code that reads it and would need a separate look. The existing caveats also stay as they are: a combination not listed returns 0, a read failure returns 2, any name ending in "jpg" or "bmp" counts, and a stale ActMos restarts the sequence. I keep the non-short-circuit "|" in the time check as well. I need to make sure every use of each old name is replaced within its own scope, and that the second "num" in the scheduling method is not confused with the one in CalcularSiguiente.

No test should see a difference. Any existing or new checks should pin down that the style detection returns 0, 1 and 2 for the three listed registry pairs and 0 for others. CalcularSiguiente should still pick the same next image from a given folder and ActMos. The rotation should fire when the current time is at or past PrxCamb and when PrxCamb is empty.